When clients start and finish at the same moment, the idle countdown can be left running while a client is still active, so the idle action can fire during live work. The countdown should run only when no client is active.

Right now addCount increments mRunCount with Interlocked and only afterwards takes the lock on mTimer to stop it. removeCount decrements and, if the count reaches zero, takes the lock and starts the timer. Both the count and the timer are safe on their own, but the pair is not updated as one step. So a finishing client can see zero, and a new client can then increment and stop the timer before the finishing client gets the lock and starts it again. The timer ends up running with a client active. Re-checking the count after Start would only narrow that gap.

I'll fix it by doing the increment and Stop, and the decrement, zero test and Start, inside the same lock on mTimer. That way whichever side takes the lock last decides the timer's state, and it does so correctly. Interlocked can stay; it is now redundant but harmless. The related component's removeWs, and the place that stops the timer and sets mRun, have the same gap and get the same locking. Any other place that touches these counters still needs a look. A test should run many concurrent add/remove pairs and check that the timer is never left running while the count is above zero, and that it is running once every add has been matched by a remove.